Clicking a stage's friend icon in the stage list fills in that stage's friend ranking, but the panel that holds the rows stays hidden, so the rows never appear. The ranking should show just as it does after picking a stage, and it should disappear again when the list is closed.

Today ClickLookUpMyFriends sets NowSection and NowStage on the Avatar singleton and then asks AvatarInfoMgr, through CBGetStageFriendBillBoardList, to fetch the ranking. The rows are created under Panel_Rank_Grid. When a stage is picked, its panel gets shown, but the friend icon path never shows it. That leaves the rows inside an inactive hierarchy. My fix is to turn on ButtonMainController.Panel_play before the fetch, reaching it through the object tagged Panel_easy_UIGrid. Showing it first means the rows land in a live grid.

CloseLookUpMyFriends has to mirror this. After it removes the rows and clears ThisStageFriendsRankList, it should set Panel_play inactive again. Otherwise the panel lingers with nothing in it. A test should click StageFriendIcon_0_0 and wait for amy's row to show. It should check that ThisStageFriends_0_1 leaves the row in place, and that ThisStageFriends_0_0 removes it and hides Panel_Play. It should also check that a later pick and Play still behave as before.